The visual-tree search helpers (FindChild by name, FindChild by predicate, FindParent) can only be called as static utility methods with the element passed as the first argument. That makes call sites in views and code-behind verbose. I want to call them directly on any DependencyObject, for example element.FindParent<Grid>(). I also want to find the first descendant of a type without having to supply a predicate.

Today FindChild<T>(DependencyObject, string), FindChild<T>(DependencyObject, Func<T, bool>) and FindParent<T>(DependencyObject, Func<T, bool>) are plain static methods. FindParent already defaults its predicate to null, but the predicate overload of FindChild requires one. Both searches already treat a null parent or child as "return null". The string overload's comment says a null or empty name disables the name filter. So the behaviour I need is there; only how the methods are called is awkward. I'll mark the first parameter of each with `this` so they become extension methods on DependencyObject. That works as long as the containing class is static and non-generic, which it probably is given the static methods, but it's worth a look. I'll also give the predicate overload of FindChild a null default, matching FindParent.

An edge case: FindChild<T>(x, null) with a literal null is now ambiguous between the string and Func overloads. That was already true before, but any such existing calls need checking, as do calls that relied on a missing-predicate compile error. Existing static-style call sites keep compiling. Tests should check that element.FindChild<T>() returns the first descendant of type T. They should also check that FindParent skips the starting element and that a null receiver returns null.